When a distribution list is exported, the success notification reports a wrong subject. The list's display name comes after the item info's own string form, so consumers see a mangled label instead of just the list name, e.g. "Team". The reported subject should be exactly the distribution list's display name, consistent with the other item types, and a test should guard this.

In the writer's distribution-list branch, after it sets f_itemInfo.Type to DISTLIST, it builds f_itemInfo.Subject by putting f_itemInfo.ToString() in front of objEWSDistList.DisplayName. So whatever ItemInfo's ToString yields gets prepended to the real name. That is probably a leftover from debugging or from a copy. The fix is to assign objEWSDistList.DisplayName directly. FolderPath and ExportedEntryID stay as they are, and so does the Save call. I am not adding trimming or a fallback for an empty name, because the display name is the source of truth for what was saved.

The existing test helper Export in ItemTests subscribes its own private list to OnExportSuccess and throws it away, so tests cannot inspect what was reported. I'll add an optional List<ItemInfo> parameter that defaults to null, with a fallback to a new list, so every other caller keeps working unchanged. In the distribution-list test, I'll pass a list and assert that exactly one success was reported, using Single(), and that its Subject equals "Team". This pins both the subject text and that the success event fires once. The stored DisplayName and Body assertions remain.